The contact info screen no longer compiles against the shared library's enums. It refers to the e-mail action, the contact media owner type and the mobile, work-phone and SMS link icons by member names the library does not define. The screen's code should use the names the library actually exposes, so the app builds again and e-mail, media and link icons behave as before.

The contact screen switches on CI_Action and uses CI_Action.Email for the mail case. The library enum is None, Edit, MakeCall, SendSMS, SendEmail, BrowseWeb, so that member has to be SendEmail. The same mismatch shows up in the image-list setup: CI_LinkIcon.PhoneMobile, PhoneWork and Sms need to become MobileTel, Phone and SMS. The media button passes MediaOwnerTypes.MOT_Contact, and the matching contact owner member in the library appears to be mad_. That name is unclear, so I want to confirm it really is the contact owner type before relying on it. The other screens (reports, schedule, media list) have the same kind of drift, and I am aligning them too.

I rename the references rather than adding aliases to the library enums. Extra members would hide the mismatch and could shift underlying values. The image list is built by casting the loop index to CI_LinkIcon, so each icon has to stay paired with its image file; only the case labels change. The mail case keeps its behaviour, including leaving AdditionalActionInfo untouched when no project is defined. A test should check that each link icon index loads the expected image and that the e-mail action still builds the mail tag.